When a player taps a flower, or a pot, at the exact moment the game shows it ripe, the harvest should go through. The game shows ripeness to the whole second, but the server may count it ripe up to a fraction of a second later, so a prompt tap can land in that gap. The garden harvest tests cannot catch this: they use flowers that ripened seconds earlier. The single-flower harvest (job 16) and the whole-pot harvest (job 17) should be checked at that boundary moment, and both should still succeed.

Right now Harvest_PaysCoinsShowsTheNewFindAndRainsOnClosing grows mandrake 1 in pod 1 for one second and sets its Start five seconds in the past. HarvestAll_HarvestsTheReadyFlowersOfAPot does the same for pod 3, next to a pod 2 flower growing for 3600 seconds. Both flowers are well past ripe on the server and in the game, so any disagreement about the exact moment of ripeness is hidden. The case a player actually hits is the prompt tap. The game keeps its end time to the whole second, while the server can place ripeness partway into that second. Harvest has to succeed even then.

The test should build that moment deliberately, not depend on timing luck. I will add a helper, UntilRipe, that reads the game's own end time for the pod through msystem.LoadFlowerTime (element 2). Holding the server state lock, it moves the flower's Start so the server ripens 0.9 s after that whole second. Then it lets real time pass until DateTime.Now reaches the game's end time, sleeping briefly and advancing a frame on each step, and only then taps. Reading the game's value first matters. Otherwise I would only be guessing how the client rounds, and the test would pin the server's rounding instead of the boundary the player sees.

For the setup, the flowers need a short grow time that is still in the future once the main screen has loaded. I will use 3 seconds instead of 1, so the end time has not passed before UntilRipe reads it. Pod 2 stays at 3600 seconds, so harvest_all still has to pick out only the ready flower. The coin, new-find and pot-state assertions stay as they are. I am also making Growing internal so other test classes can grow flowers the same way.

Setting up the boundary will not fix it. The handling of the fraction of a second belongs to the game or the server and still needs a look there. These two tests should pin that a tap at the first moment the game calls the flower ripe pays the harvest coins and shows the NewFind window for a single flower. They should also pin that the pot enters harvest_all and harvests only its ready flower.